When a sheet already has sheet protection, an auto filter or sort state, adding a merged cell range places MergeCells directly after SheetData, ahead of those elements. The workbook then breaks the worksheet schema order and Excel may refuse to open it or offer to repair it. New merges must land in the correct schema position.

Today GetOrCreateMergeCells returns any MergeCells element that already exists. Otherwise it creates one and inserts it right after SheetData, or appends it when there is no SheetData. The comment claims MergeCells must directly follow SheetData, and that is wrong. The schema allows SheetProtection and other elements, such as auto filter and sort state, between them. So a worksheet holding SheetData, SheetProtection and PageMargins gets MergeCells ahead of SheetProtection. Adding more special cases around InsertAfter would mean keeping the whole sequence up to date by hand. The Open XML SDK's worksheet.AddChild(mergeCells, true) already knows the schema order and puts the element in the right place, so I use it and correct the comment to match.

The path that reuses an existing MergeCells is left as it is. A test should build a worksheet of SheetData, SheetProtection and PageMargins, add a merge through AddMergeCell, and assert the child order SheetData, SheetProtection, MergeCells, PageMargins. AddMergeCell is probably reached through reflection on SpreadsheetUtil.